Several test scene setups each build and register the pet animation clips in their own way, repeating the same resource path format. The misc scene registers only the clip for the pet it starts with, so it covers less than the garden scene does. It should use the shared setup in EvoScene and register boned clips for every breed and evolution, like the garden scene.

Right now the misc scene setup reads the pet type and CurrentLocalEvolution from GameHandler's PetDataController. It builds one "PetClip" with a Part and Bone under the instance for each SkinType, clears PetAnimations, and registers that clip at a single "flash/pets/..." path. The same path-building code also appears in the garden scene and in MainSceneParts. If the format drifts in one copy, tests break in confusing ways. Because the misc scene registers only one path, a test that brings in another breed or evolution probably finds no clip there.

EvoScene already has PetClipsWithBones. I want one private helper that clears the library once and registers a clip from a factory at the path of each breed (0 to 3) and evolution. MainSceneParts passes it a bare clip, and PetClipsWithBones passes a clip with bones. Then the misc and garden scenes both just call PetClipsWithBones. This also means the misc setup no longer reads the current pet data at this point. Its System and GAF.Core usings become unused. Tests should check that misc and garden screens still find a boned clip for the pet they show.